The device property grid currently shows a symbol table path entry for every device type, and always hides the device name, even for contexts that set up a device name cell. Users have no use for the symbol table path there. What they need to see is the device's maximum pending value, which should appear in the same places, read-only as the old entry was. The device name should stay visible with whatever state each context gives it. The long format entry should stay hidden as it is today. This way the grid shows what users actually set up and check for a device.

Today every context method builds a list of cells and then returns through a common tail. After the switch picks a context, the tail calls cells.Remove twice, once with GetCell(DeviceProperty.DeviceName, CellState.Invisible) and once with the same call for LongFormat. GetCell hands back a shared cached cell and writes the state into it. So the remove does two things: the cell leaves the list, and the shared object is left Invisible no matter what the branch set. That is why the device name never shows, and it is the cause of the second problem.

The fix for the device name is to drop that one removal and keep the LongFormat one. The comment above it has to be rewritten to talk about the LongFormat cell only, because the separate note about LongFormat would now repeat it. Now the DeviceName cell keeps the state set by the branch that added it. I still need to look at which contexts actually add DeviceName and in what state. A context that never adds it will simply not list it, which I think is right. Because the cell object is shared, I also want to check that nothing else relied on it being Invisible after this method ran.

For the other part, the change is mechanical. Every place that adds SymbolTablePath as Disabled now adds MaxPending as Disabled, in the same spot. That covers the generic contexts, the ones that list XWayGateway and Path, the branch under !IsGateWayChecked, and the two methods where XWayGateway's state depends on the driver's gateway value and the USBX alias check. I am not changing any of those conditions. I am only swapping which property sits next to Path. I am keeping it Disabled rather than Enabled so that this step changes only what is shown, not what can be edited. Whether it should become editable can be decided on its own.

The cell cache must get a matching entry. GetCell looks cells up in cellCache, so the new property needs its own new Cell(..., CellState.Disabled) where SymbolTablePath used to be. Otherwise the lookup probably fails the first time a context asks for it. SymbolTableFileName is a separate property, stays in the cache, and I am leaving it alone.

Outside this class, DeviceProperty needs a MaxPending member, and whatever binds cells to the grid needs to know how to show and fill that value. I also have to search for any remaining uses of SymbolTablePath: the enum member, the property mapping, and anything saved. That tells me whether the member can go or must stay for compatibility. That work is in other files and still needs a look.

A test should walk each context the switch can pick and check four things. MaxPending is present with state Disabled. SymbolTablePath is absent. LongFormat is absent. DeviceName, when the context adds it, is present and keeps the branch's state instead of Invisible. One case should cover the driver with IsGateWayChecked false, since MaxPending is added inside that branch. Another case should run two contexts one after the other, so that the shared-cell state from the first cannot leak into the second.